An executor that has been deactivated cannot be reactivated: setting it active by id or by code fails because the record is not found. Both operations should find the record in the current tenant whatever its active state, so switching off can be undone.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. The existing comments say these lookups only return records that are currently active in the current tenant. So once a record is switched off, the same lookup no longer finds it, and calling either method with active set to true can never reach Active. Deactivation is effectively one-way. I could change GetById and GetByCode themselves, but other callers probably rely on them hiding inactive records, so that is too broad. Instead, inside these two methods I query through GetFilteredAsync, matching on Id or ExecutorsCode together with x.Eid == _global.Eid. That keeps the tenant restriction and drops the active filter.

If nothing matches, I throw ApiException with StatusCodeEnum.NotFound. GetById probably did the same, but that still needs a check. I also need to update both comments. Tests should cover three things: deactivating and then reactivating a record by id and by code, getting NotFound for an unknown id or code, and getting NotFound for a record that belongs to another Eid.